In the UI hierarchy dump, each line is built by calling the same GetComponent lookup more than once: the RectTransform is fetched twice for its size, and the InputField is fetched twice for its text. This is wasteful and clutters the code. Each component should be fetched once, and the printed output must stay exactly the same.

The method that builds a line for each transform writes position, size, text, input field contents and slider data. For the size, it calls t.GetComponent<RectTransform>() once in the condition and again when appending sizeDelta. For the input field, it calls t.GetComponent<InputField>() once for the truthiness check and again to read .text. Text and Slider already follow the better pattern: fetch once into a local, then test that local. I'll bring the other two into line by storing sizeDelta in a Vector2 local named tamanho and the input field in a local named campo. The `x != 0` check and the Unity truthiness check on the component keep their current meaning.

Output has to be unchanged. The size still prints as the Vector2's default ToString after "size", and the input field text still sits inside brackets. Behaviour is no different from the current code if a transform has no RectTransform, because the size lookup is still dereferenced without a null check. A test should dump a small hierarchy containing a sized element, a Text and an InputField, and compare the output lines with what the current code produces.